In the test scene that the host builds, some objects sit partly or wholly outside the visible screen. This is true of the fertiliser bag, the fishing spot, and the two NPCs Yori and Kiki near shop activity object 21. A scripted tap aimed at one of them by name lands on a point the player could never touch, so the result is misleading or there is no result at all. These four objects should sit within the visible area, so that tapping them by name behaves the way a real touch would. Tests that use them should then exercise the actual game behaviour.

The scene builder places world objects by hard-coded coordinates. The fertiliser bag goes at x 5.3, y -3.2. The fishing spot goes at the centre of MushroomVillage_Home plus -6, while the picnic blanket in the same loop gets +8. Yori and Kiki are created through Npc with an offset of -3 and 3 from activityObjects[21].transform. The named-tap command turns an object into a point with Screen.ScreenPoint and raycasts there. A point past the screen edge still gets raycast and handed to the game as a touch, which a player could never produce. I am adding a guard in that command: if the point falls outside 0..Screen.width or 0..Screen.height, it reports "<name> is off screen" and stops. Once that guard exists, any of these objects that project outside the view will start refusing taps, so the layout has to change with it.

The cause is the coordinates themselves. They were probably chosen without checking them against the camera's visible width. I am pulling each one inward instead of widening the camera or easing the bounds test. Changing the camera would shift every other object and the look of the game. Easing the check would defeat the purpose of making tapping match a real finger. The bag moves from 5.3 to 4.6. The fishing spot's offset goes from -6 to -2, and the picnic blanket keeps its +8. Yori's offset goes from -3 to -2 and Kiki's from 3 to 2, which keeps them symmetric around object 21 and a little closer together. I am not touching the y values.

Some edge cases still need a look. The guard tests only the projected point, which is probably the object's centre. So an object can pass while half of it is clipped; that is acceptable because the tap still lands on it. The picnic blanket at +8 depends on where the camera is when it is tapped, and I should confirm it projects inside the screen under the same conditions as the fishing spot. Two NPCs only 4 units apart could overlap, so their colliders need checking so a tap on one does not hit the other. Also, the fishing spot and picnic blanket depend on Centre(place), so if that centre moves relative to the camera, the spot could drift off screen again.

A test should tap each of the fertiliser bag, fishing spot, picnic blanket, Yori and Kiki by name in the state where the scene opens. It should assert that none reports being off screen and that each produces its expected reaction. Examples are the fertiliser interaction for the bag, activity 3 for the fishing spot, and Yori's dialogue. A second test should confirm the guard itself: tapping an object deliberately placed past the edge should give the off-screen message and no touch.